Two things go wrong around MDI and macros. A G92 typed on one MDI line does not carry over, so the next MDI line is planned as if no G92 offset had ever been set. Pressing Stop while a macro runs also does not end the macro: the current move or WAIT returns and the script goes on to its next line. G92 offsets set through MDI should stay in effect for later MDI lines and show in the log. Stop should end any macro started from a run or an MDI line.

Each MDI line gets a fresh planning state. It carries the steps-per-mm values, the path tolerance and `_activeCoordSystem`, but no G92 offsets. G10 L2 changes already come back through an event on that state and are marshalled through `_dispatcher`. G92 has no such route, so an offset set on one line is gone by the next. I'll keep the offsets in a `_mdiG92` tuple in the view-model and seed `G92OffsetX/Y/Z` from it. The state's `G92OffsetChanged` event will update the tuple and log it, going through `BeginInvoke` the same way as the G10 handler because the planner may fire off the UI thread. Two things still need a look: whether G92.1 or a reset raises the event with zeros, and whether a queued line can be planned before the dispatcher has applied the update.

For Stop, `StopAll` clears the MDI queue, stops the step generator and cancels `_cts`. Nothing tells the macro interpreter, so once a move or WAIT returns on the stop, the script goes straight on. I'll keep a `_runningMacro` context field and set it just before `MacroInterpreter.Execute` in every place a macro starts: the run path, the MDI macro path, and the other start path. `StopAll` will set `Cancelled` on it before stopping the generator, so the flag is already set when the blocked call comes back. I still need to confirm that the interpreter checks `Cancelled` between statements. The field is never cleared, but setting the flag on a finished context should have no effect.

The test runs `MOVE X1\nMOVE X2` with a move action that sets `Cancelled`, and it expects only the first move to be recorded.